Disposing the event provider for the SiteAdmin COM events does not disconnect anything today. Any handlers that are still attached stay advised on the COM connection point, and the connection point itself is never released. Disposing should tear down these subscriptions cleanly, as removing the last handler does.

Right now Dispose only calls GC.SuppressFinalize(this). If callers never remove their event handlers, each ISiteAdminXEvents_SinkHelper stays advised through its m_dwCookie. m_ConnectionPoint also keeps its COM reference until the runtime gets around to it, so the COM object can go on calling into sinks that nobody wants. The remove methods already unadvise the helper and, when the last handler goes, release the connection point and null m_ConnectionPoint and m_aEventSinkHelpers. Dispose should do the same for every remaining helper in one pass.

I take the same Monitor lock on this that the add and remove paths probably use, with the lockTaken pattern, so it cannot race a concurrent remove. Guarding on m_ConnectionPoint being null lets Dispose run twice, or run after every handler is already gone, without touching a released object. A test should check that disposing with handlers attached unadvises each cookie exactly once, and that a second Dispose call does nothing.